In the example program, every drive joins its own separate copy of the pool, and the balancer and the before/after printout each work on yet another collection. All of them should see one shared pool, so the example reflects what the balancer actually works on.

Right now, after parsing the drives into the `drives` list, the loop calls `drive.JoinPool(drives.ToArray())`. That builds a fresh array for each drive. `balancer.Balance` then gets another new array, and `Print` reads the list itself. If `JoinPool` keeps a reference to its array, each drive holds a different pool instance. Anything `Balance` does to the array it receives, such as reordering it, probably shows up neither in the drives' pools nor in the printed output. The shared state the example is meant to demonstrate is split into unrelated copies.

I'll make a single array once, after parsing finishes, and pass that same instance to every `JoinPool` call, to `Balance`, and to both `Print` calls. I'll keep `List` for building, since the count isn't known up front. I still need to check that `Print`'s parameter type accepts an array and not only a `List`. A test should pin down that all drives report the same pool instance and that the balancer and printout work on it.